In the elastic property helpers, several methods keep intermediate results in a local called `aux`, which tells a reader nothing about what is being computed. I want those locals renamed after the physical quantities they hold, so the formulas read clearly, with no change in behaviour.

Three methods use a throwaway `aux` local. In `calcEffectiveDensity` it accumulates the sum of density times proportion for each phase, which is the effective density itself. In `calcCompressionalVelocity` it holds (bulkModulus + 1.3333334 × shearModulus) / density before the square root. In `calcShearVelocity` it holds shearModulus / density. In both velocity methods that value is the square of the velocity. So `effectiveDensity` and `squaredVelocity` name exactly what each local holds. I'm keeping the locals rather than inlining the expressions into `return` and `Math.Sqrt`, because a named intermediate documents the physics better than a bare expression would.

This is a rename inside each method body. Signatures, arithmetic, the 1.3333334f constant and the float cast stay the same, so callers are unaffected. Other methods such as `calcBulkModulus` and `calcYoungModulus` probably deserve the same pass, but I'm limiting this to these three. Existing tests on these functions should pass unchanged. If any are missing, a quick check of known inputs against hand-computed densities and velocities would confirm results stay identical.